The debug emailer ignores the sender and recipient addresses set on it. Every error report goes from and to the same fixed addresses, and it logs in with the same fixed password, so a project or a test cannot send reports anywhere else. Also, when the SMTP send fails, the full-screen "SENDING DATA" overlay stays up and blocks the game. Reports should use the configured addresses and credentials, and a failed send should still clear the overlay.

Today EmailData builds the MailMessage with a hard-coded From and To, and the NetworkCredential uses the same literal address and password. SenderEmail, SenderPassword and RecipientEmail exist as public fields, but nothing reads them. I'll keep the literals only as the field defaults, so current behaviour is unchanged until someone sets them. Send runs synchronously and clears _takingScreenshot afterwards, so an SmtpException skips that reset and OnGUI keeps drawing the overlay. Wrapping Send in try/finally clears the flag on any path. The callback should still not run on failure, because the exception keeps propagating as before. OnGUI also creates a new 1×1 texture every frame, so I'll cache one and destroy it in OnDestroy. Likewise the screenshot texture gets destroyed once it is encoded, and the attachment name now ends in .png to match the bytes.

The test needs two games. The first points MailHost at a local test server, turns off TakeScreenshot (the screenshot capture stops the emailer's other sends), and sets custom addresses on the emailer. Pressing Alpha1 should produce exactly one .eml whose From and To lines match those addresses. The second points the port at one where nothing listens, triggers EmailDebugData directly, and asserts both that the output logs an SmtpException error and that _takingScreenshot, read by reflection, is false afterwards.